When a planting record has been referred to several people and one of them approves it, the approval signature sometimes lands on another person's referral instead of the approver's own. Each approval should sign only the approver's referral and leave everyone else's untouched. Separately, the monthly planting totals should report today's hand-planted hectares net of penalty and bonus. Right now that figure probably disagrees between the two totals responses the existing test reads.

Today TaeedKesht picks referral rows by KeshtID alone and takes FirstOrDefault, so whichever referral row the database returns first gets UserSenderSignaturID set to the current user. It also decides whether to sign by counting every referral of that KeshtID. With two referral rows, say one whose ReferUserID is B and one whose ReferUserID is C, C's approval can stamp B's row. The fix is to add ReferUserID equal to the logged-in user to that query. Then the guard has to count that same filtered query, not all referrals of the record. Otherwise an approver with no referral of their own passes the check and dereferences a null row. The same record-ID-only lookup appears in TaeedAbyari, TaeedAbyaristatus and TaeedGalameh, and each needs the same filter. TaeedGalameh also needs the same change to its count check. TaeedAbyaristatus's guard still needs a look.

For the totals, sumHektarDastiEmroz currently adds getHektarKeshtShodehEmroz and getHektarKeshtShodehEmrozMashini raw. It should apply getjarimeh and getPadash to the hand-planted part, as the test name "net of penalty and bonus" implies. I'll pin this by asserting that both responses in the existing totals test report the same sumHektarDastiEmroz.

The new test creates a record addressed to B and C. Each then refers it, B to C's job and C to B's, which probably leaves one referral row per user. C approves, and the response must be a redirect. After that, B's signature must still be null and C's row must carry C's id. Checking both rows at once catches a wrong-row signature as well as a missing one.